The stage tests read the player's items, equipped outfits and game flags through a shortcut on the test driver. That shortcut is a second way to reach state the host already owns, so a test can pass while checking something other than what the stage scripts read and write. It also keeps the driver's surface larger than it needs to be. Every assertion on item, equipitem and gameflag should read the item state held by the host that runs the scene. The assertions themselves must stay as strict as they are now.

Across the stage tests, every check on inventory state goes through play.Items: play.Items.gameflag, play.Items.item and play.Items.equipitem. The stages for 06a, 07, 08 and 08a use it, and the earlier stage and component tests use it the same way. The scene scripts themselves work through the host that Play wraps. The tests already reach that host directly for other things, such as play.host.Get<UISprite>, play.host.Find and play.host.level. So Items is probably a forwarding property, or a separately held reference, sitting beside the host's own state.

The issue is that two routes lead to what should be one object. If Items is resolved at a different moment than the host's state, for example across a "scene" command or a reload, the two could drift apart. An assertion like gameflag[5] after the mirror breaks in Stage_07 would then be checking the wrong thing. Even if they never drift today, a tester cannot tell by reading which one the scripts really use. I want the tests to state plainly that they check the host's items, so I am going through play.host.items and dropping the shortcut from Play. That fits how the rest of the file already goes through play.host for lookups.

I am not keeping Items as an alias, even briefly. An alias would leave the ambiguity in place and invite new tests to use it. Removing it turns every stale use into a compile error, which is what I want while sweeping the test files. The sweep is mechanical. Each play.Items becomes play.host.items, and the indices, expected arrays and the Take(6) slices on equipitem stay exactly as they are.

Edge cases are mostly about keeping semantics identical. The Stage_06a test compares whole gameflag arrays with six entries, and the first six equipitem entries, before and after desk_no_cls resets them. Those comparisons must still run against the same live arrays the desk scripts mutate, not a snapshot taken when Play was built. The Stage_07 box test sets equipitem through the "set" command and then reads it back. If "set" writes somewhere other than host.items, that test will show it immediately. I still need to check that the "set equipitem" command and the Play constructor write to the host's items and not to a copy.

The same pass touches other test files. The Stage01, Stage04, Stage04a and Stage05 suites and the component tests all get the same rewrite. The AudioSource references in the select tests are shortened now that UnityEngine is imported. Alongside this, the music-box test changes its expectations. The BGMBOX now reports through its own name and is expected to stop, hide and mute on its own when sound is off. A test checks that the stage's audioSource still plays sound effects. That behaviour lives in code outside these tests and needs a look to confirm the runtime side matches. The old MistakeTests reference play.Stick and Play.Flags(), so whether those helpers survive the Play trim needs checking too.

As for what the tests should pin down: the existing assertions already do the job once they read the right object. In Stage_07, the gym-outfit mirror sets gameflag[5] only after the second wait. The cassette sequence in Stage_08 keeps gameflag[1] false until the seventh speaknext. In Stage_08a, the Homare conversation leaves gameflag[1] unset. Reading these through the host makes each one a true statement about the state the scripts act on.